Images returned by the image-loading and resizing code break later: saving, drawing or re-encoding them can throw GDI+ errors. The returned images, both from a file and resized, should stay fully usable for as long as callers hold them.

GDI+ requires the stream passed to Image.FromStream to stay open for the whole life of the Image. Right now the file bytes go into a MemoryStream wrapped in a using block, so the stream is disposed when the block ends, while the image probably lives on past it. In the resize path, outImage is decoded straight from ms, which is probably disposed by its own using once the block ends, leaving outImage tied to a closed stream. Both show up as failures on first real use, not at load time, even with validateImageData set.

I could detach by copying into a new Bitmap, but that loses RawFormat, embedded colour data and extra frames. So I keep each stream alive instead. The MemoryStream over the file bytes stays open without a using, and the resized image gets its own MemoryStream over ms.ToArray(), independent of ms. A MemoryStream holds no unmanaged resources, so letting the garbage collector reclaim it with the image is fine. outByteArray still comes from ms.ToArray(), so disposing ms stays harmless. A test should load and resize an image, let the method return, then save and draw both results without an exception, and check that outImage's size matches the image decoded from outByteArray.